The plain-text export leaves out the project description entirely. Its text output is always empty, while the HTML output shows the project name, module name, document names and description. The text export should carry the same fields, so that text reports describe the project and not only the other sections.

Right now createTextContent for the project description builds an empty StringBuilder and returns it, and the doc comment says outright that the text output is always empty. The HTML form already renders the project name, module name, sysadmin and specification document names, and the description. The other data types are getting real text output in the same pass: steps, requirements, deliverables and versions. This section would then be the odd one out with a blank.

I'll mirror the HTML fields using the text builder helpers. The project name goes under an H2 line, each name field under MakeContent, and the description under an H3 "Description Of Project" caption followed by its content. Using BuilderText instead of hand-made strings keeps the heading style the same as the other sections. This file may need a using for the Builders namespace, which still needs a look. There is no null guard here. Concatenating a null string in C# just yields the label, so an empty field still prints its label. A test should check that each label appears with its value, and that the description follows its heading.